In VersionPanel, the preview video panel is shown and hidden through a redundant `.gameObject` hop on a field that already holds a GameObject. A related boolean in UpdateManager is written as a convoluted ternary. Both should read plainly, with the same behaviour, so the code is easier to maintain.

In the setup code, PreviewVideoPanel is assigned from transform.Find("PreviewVideoPanel").gameObject, so the field is already a GameObject. Yet in setup, StartPlayVideo and onSkipBtnClicked it is toggled through PreviewVideoPanel.gameObject.SetActive. A GameObject's gameObject property returns the object itself, so the extra hop adds nothing and falsely hints that the field is a component. I call SetActive directly at all three sites. That keeps behaviour the same: hidden at setup, shown when a video starts, hidden on skip.

The same cleanup covers MainProgress in UpdateManager. There, needRestore is computed as "restoreConfig == null || !restoreConfig.needRestore ? false : restoreConfig.needRestore", which reduces to "restoreConfig != null && restoreConfig.needRestore". Short-circuiting still guards the null case. A check should confirm that the panel is still hidden after setup and toggles on play and skip. It should also confirm that needRestore is false for a null config and matches the flag otherwise.